The response-parsing code in AIPromptManager uses nullable reference annotations (`string?`, `JArray?`). In this project they probably trigger compiler warnings, because no nullable context is enabled. I want that parsing to build cleanly and still extract reply text exactly as it does now.

The parser reads the JSON with JObject.Parse. It first tries `root["output_text"]` as a string. If that is null or empty, it falls back to `root["output"]?[0]?["content"]` as a JArray. From that array it collects each element's trimmed `text` when the text is not whitespace. The locals `outputText`, `outputContent` and `text` are declared with `?`. Without a `#nullable enable` context, the compiler probably warns that the annotation is out of place.

I could enable nullable for the file. That would make this file behave differently from the rest of the scripts and could surface new warnings. Dropping the three annotations is smaller and matches the surrounding code. Runtime behaviour does not change. The null-conditional chains still yield null, and the existing IsNullOrEmpty, `!= null` and IsNullOrWhiteSpace checks already handle that.

In ChatManager, the fully qualified AuthenticationHeaderValue becomes a short name. That probably relies on a `System.Net.Http.Headers` using directive, which I should confirm is there.

A test should cover three cases: a payload with `output_text`, one with only `output[0].content` text parts, and one missing both.